The allot-price bill service no longer lines up with the shared billing, auditing and logging enums that the other stock bills (other-out, lose, packet and so on) are being moved to. Its submit-for-audit path still uses the old member names for message type, handle state, audit result, audit status and operation-log type. Its serial-number list also uses an unqualified serial DTO type that is now ambiguous. The service needs to build again and behave like its sibling bills: the same error and success signalling, the same audit outcomes, and the same log entries.

The submit method has a fixed flow. It first rejects a null input or an unsaved bill with an error-typed result. It then saves the audit verification. If the verification comes back in its failure state, it returns a draft-saved-with-exception message. Otherwise it writes a submit log and runs the maker's own audit. If the audit succeeded and the maker's audit counts as passed, it logs the audit and may call Pass, logging an automatic pass when that succeeds. At the end it builds a success message whose suffix says no audit was needed, the audit was completed, or the bill was only submitted. All of these branches are written against enum members named Error, Success, UnDefined, NotNeed, Undefined, Passed, UpdateAudit and BillPass. Those names no longer match the shared enums that the sibling services now use. The sibling services use MsgType.WithError and WithOk, AuditingResult.Error, BillHandleState.Error, IfAuditStatus.AuditedPass and BillOperationType.Auditing.

My aim is a mapping, not a redesign. Each old member gets the shared member that means the same thing in this flow. Error results become WithError, and the success type becomes WithOk, both in the final result and in the check on Pass's result. The verification-failure check becomes AuditingResult.Error, and the returned state becomes BillHandleState.Error. That matches what OtherOutBill and PacketBill return in the same situation. "Passed" becomes AuditedPass in three places: the auto-post condition, the status written back onto the redo result, and the message-suffix condition. The "no audit needed" test becomes AuditingResult.NotSet. I keep the message texts and the order of steps exactly as they are.

The operation-log types need more care. The submit log moves to BillOperationType.Auditing, which is what OtherOutBill and LoseBill now write at the same point. The automatic-pass log after a successful redo becomes AutoPass. I could reuse Pass the way LoseBill does. But this branch is specifically the automatic pass that follows the maker's audit, so AutoPass describes it better. The log inside the auto-post branch already uses Auditing, so after this change both the submit log and that log share one type. That is worth a look in the log viewer, so the two entries can still be told apart.

The serial list type also needs attention. SerialDto now resolves ambiguously, so I qualify it as Models.Serial.SerialDto, as OtherOutBill does. Another option is a using alias at the top of the file. But qualifying the type at its one use keeps the fix local and matches the sibling code.

Other files are moving the same way, so I can't just rename here and stop. Anything else in this file that uses the old names has to be updated as well, and probably other stock bill services not covered here. The comment above the verification check still talks about an "undefined" result. The code will test for the shared error state, so the comment should be read with that in mind.

Tests should cover these outcomes:
- A null input and a bill with no ID each return WithError with the existing messages.
- A verification failure returns BillHandleState.Error with the draft message, and writes no logs.
- A maker audit reporting AuditedPass with redo enabled calls Pass, and on WithOk writes an AutoPass log. The result it returns carries AuditedPass and the bill ID.
- The final message picks the correct suffix for the NotSet case, for a draft or failed maker audit, and for a completed audit.